The condition-search handler that inserts or updates rows in the condition item grid and places automatic buy orders uses local names that say the wrong thing. The flag that is true when a stock is not yet in the grid reads as if it meant an update. The row position has a generic name. The flag that marks a split (additional) buy is named after a view. Anyone reading or changing the buy logic can easily get the branches backwards. The names should match what the values mean, and the behaviour, grid output and order log text should stay the same.

When a condition match comes in, the handler scans conditionItemDataGridView for a row whose 조건종목_종목코드 equals 종목코드. It starts with isUpdateCond set to true and Index set to 0. If it finds a match, it stores the row in Index and sets isUpdateCond to false. So isUpdateCond being true means "no existing row", and that branch inserts a new row at position 0. The else branch is the real update: it parses 조건종목_편입횟수 after stripping commas, increments it, and sets 구분 to "편입", the condition name and a yellow back colour. The name says the opposite of what the flag means. The comment "처음 편입" right above the check is the only hint of which way it goes.

Further down, in the auto-buy block, isTradingView starts false and is set to true only where 기존매수횟수 is increased. In other words, it marks a split buy of a stock already held. It then decides three things: 매수금액 comes from 분할매수금액, the order log labels the order "분할매수" instead of "신규매수", and, once the order is accepted, the split count in stockDataGridView is updated. Nothing about it concerns a view. Its own comment already says it marks the split-buy case.

I'm going to rename rather than restructure. isUpdateCond becomes isNewRow, which keeps its starting value and every condition exactly as they are. Index becomes rowIndex, and isTradingView becomes isSplitBuy. I did consider flipping the flag so that "update" would be accurate: start it false, set it true on a match, and swap the branches. That touches control flow in a method that also sends real orders, and it adds risk for no gain. A -1 sentinel in place of the boolean is the same kind of logic change. A pure rename keeps the compiled behaviour identical, and the compiler catches any reference I miss.

There are few edge cases because no logic moves. rowIndex still defaults to 0. It is only read in the update branch, which runs only after a match has assigned it, so the default never matters. The Korean identifiers, grid column names, comments and the exact log strings ("분할매수", "신규매수", "[조건식 매수주문]") stay untouched, so anything that greps the order log keeps working. The loop variable dr in the later stockDataGridView loop is separate and stays as it is.

In other files I'm doing the same kind of cleanup. In the key check, approveKey becomes apiKey, since it holds _apiKeyValue. In the price lookup, count becomes basicInfo, because it holds the result of GetStockBasicInfo, which is read for cur_prc, flu_rt, pred_pre and trde_qty, not a count. Both are local to their methods, and those are also plain renames.

A test should confirm behaviour is unchanged. When a stock code arrives that is not yet in the grid, exactly one row is inserted at the top. A repeat arrival for the same code increments that row's 편입횟수, including when the stored value has a thousands separator, and sets 구분 to "편입". For auto-buy, a stock already held and taking an extra buy uses the split amount and logs "분할매수", and after an accepted order its split count in stockDataGridView goes up. A first-time buy logs "신규매수" and does not change any split count. A clean build with no leftover references to the old names is the main check.